On the auction sell stall, a seller cannot take back a lot they have put up. There is no way to withdraw it and get the item back into the pack. Also, once one of their lots is bought, the stall still shows the asking price rather than the money the sale brought in. Sellers need both to manage their stall.

Today the panel only asks the server for the seller's own shop when it is shown. Each cell shows info.Price and the lot's state, and the dialog has no control for acting on a lot. I will add a close button, wired in OnInit, that withdraws the lot selected in _auctionView through UEC2SDlv.AucionClose. The send has to be guarded: the selected index must fall within mInfos, and the lot must still be in the SELL state. Otherwise a sold or already withdrawn lot, or a stale selection, could send a request that makes no sense. I am leaving it to the server to return the item and refresh the list.

For the price label, a SOLD lot should show info.Money, the proceeds, instead of info.Price. The filter dialog is getting a related fix that re-queries a lot when it is selected. A test should cover both parts. After withdrawing a lot, the stall shows "Taken off" and the item count is back in the pack. When a bot buys the other lot, its cell reads "Sold" with 200 and the role's money is 200.